The calculator and common-characters tests borrow their shared helpers for getting a shown app and looking up a command by its menu name from a test class whose name, CommandsTests_h1, says nothing about what it holds. Those helpers should be reached through a class with a meaningful name, so the tests read clearly and the shared setup is easy to find and maintain.

Both tests call CommandsTests_h1.ShownApp() to get a displayed AppWorkspace. They call CommandsTests_h1.AppCommand with the menu text, "多功能计算器" in one and "常用字符" in the other, to fetch the command whose PerformAction they run under RunAnswered. The behaviour is fine. The problem is the class name: it is unclear and does not describe the helpers, so anyone reading these tests cannot tell where the setup lives or what that class is for. The helpers are going to live on a test class named ProjectFileJobsTests. The simplest move is to point these four call sites at that name and change nothing else: no new wrapper, and no copying the helpers into this file, because copies would drift apart.

The rename affects other files as well. The class declaration needs renaming, and every other caller of ShownApp and AppCommand probably needs updating too, so I have to search the whole test project for the old name until none is left. The test bodies stay the same: the expressions, the panel1 lookup and the focused TextBox setup are untouched. The existing assertions therefore keep pinning the behaviour. The checks are that the project still compiles and that these tests pass exactly as before.